A one-page wizard built on the simple one-page wizard data base class always allows finishing, but it has no "OK" button to do it. Users of these single-page wizards need an OK action that finishes the wizard, enabled whenever finishing is allowed.

The one-page base class derives from SimpleWizardDataBase and overrides CanFinish to return true, so finishing is always allowed. It does not override command setup, though, so it only gets whatever commands the base registers, and no "OK" command is there to trigger Finish. Because one-page wizards have no next page, an OK command that calls Finish is the natural way to close them.

I will override InitCommands, call base.InitCommands first so existing commands such as cancel probably stay registered, and then add Commands.AddOKCommand(Finish, CanFinish). I pass CanFinish rather than a constant so a derived class that tightens CanFinish also disables OK. I will also extend the summary to say that OK finishes the wizard. A test should check that the OK command is registered, that running it calls Finish, and that it is disabled when a subclass's CanFinish returns false.